The map edit test that clicks square 20, 11 depends on the window size. It points at the middle of the view and assumes the camera shows that square there. With some window or view sizes the pointer lands on a neighbouring square or a border, and the test fails. The test should find that square reliably at any size.

Right now the test points at half the form's client width and half the "view" control's height. It then expects the status bar's third panel to read "20, 11" with the square's name. That only holds if the centre of the view falls inside square 20, 11. The comment says the camera looks at the map's centre, but the projected square shifts with the aspect ratio and the view size. So the middle pixel can sit on a square border or on the next square over. Tuning the guessed pixel would break again at another size.

Instead I'll compute where the square's own centre, world point (20.5, 0, -11.5), falls on screen. I use Vector3.Project with the form's private "viewport" and the device's current Projection and View transforms, with an identity world matrix. That needs the Direct3D namespace. The transforms must reflect a settled camera before I read them. So I point once at (0, 0) first, which probably triggers a render or update. Then I point at the projected X and Y, truncated to ints. Truncation stays well inside the square's interior. The assertion on "20, 11" and the later MouseDown stay as they are.